The Masked-to-Backrooms patch setup is noisy. It calls AccessTools.Method with explicit trailing null arguments and casts the method to MethodBase before finding the coroutine's MoveNext. This reads like generated boilerplate rather than hand-written code. It should read naturally and match the rest of the mod's Harmony setup, with patching behavior left exactly as it is.

Right now the setup looks up MaskedPlayerEnemy.killAnimation and CreateMimicClientRpc through AccessTools.Method, passing null, null for the parameter and generic lists. It also casts the result to MethodBase before handing it to AccessTools.EnumeratorMoveNext. Those nulls are probably just the defaults of the optional parameters, so dropping them should resolve to the same overload and the same method. The cast adds nothing because the returned MethodInfo already converts implicitly to MethodBase. I'm simplifying the call sites rather than restructuring the patching, because the transpiler, the postfix, the Harmony id and the log line are all fine as they are.

The same cleanup goes into the other components. There, fully qualified HarmonyLib.Harmony and System.Type become the short names, which presumably rely on using directives that are already present. There is no behavior to test beyond confirming that both patches still apply: the MoveNext transpiler and the CreateMimicClientRpc postfix. The startup log should still report the configured state and chance.